On the DSN wizard, whether the contributions page is available and which groups land on it still depends on a version value that doesn't match the one used elsewhere. The page's button visibility and the routing of S21.G00.50-type groups should follow the same version reference as the other DSN pages. Otherwise the pages disagree about when contributions are handled.

Right now this page uses one rule in two places. Both the routing of groups such as S21.G00.50 to the contributions page and the visibility of _btPageCotisations depend on the regime not being General or the version not being VersionDSN.V1_2. The comment at the routing check says the two must match. A sibling DSN page is moving its equivalent condition, which currently compares against DSN_ANNEXE_PAS_RAU_1_9, to VersionDSN.PHASE1V1. If this page keeps V1_2, the two pages will disagree about when the contributions page is active. Groups could then be routed to a page whose button is hidden, or the reverse.

I'm only changing the version constant, to PHASE1V1, in both places at the same time. That keeps the routing and the visibility in lockstep, as the comment requires. I considered pulling the check into a shared helper, but I'm holding that back to keep the edit minimal. The regime part of the condition stays the same. I still need to look for other references to V1_2 with the same meaning. A test should check that with the General regime and PHASE1V1, the button is hidden and S21.G00.50 groups are not routed to the contributions page. With any other version, both should switch on.